The item-flow shop scene is hard to read and maintain. It registers for gestures with a bare number, so a reader has to look up the input handler to learn which touch type the scene wants. The field that stores the resting height of the items has a cryptic name. The per-frame scroll update copies the item width into a pointless local before using it. I want this scene, and the matching upgrade scene, to say plainly what they do, with exactly the same behaviour: the same gesture registration, the same item drop-back position and the same scrolling feel.

At the start the shop scene calls addGestureDelegate on the UserInteractionHandler singleton with the literal 1. In the handler, touchType 1 selects the pan list and touchType 0 selects the tap list, so the scene asks for pan gestures. The same start-up code stores the first item's local y position in oryCY. Later, when an item is deselected or the chosen item finishes its lift-and-return animation, CC3MoveTo sends it back to that stored y. In Update, _dragSpeed decays by 0.9 each frame and is multiplied by itemWidth through a local copy, itemWidth2, which only repeats the field. None of this is a bug. It is naming noise that hides intent.

I am changing the gesture call to use the handler's named pan touch type instead of 1. The handler's branch now compares against that same name, so registration matches whatever value it holds. I prefer this over adding a comment next to the 1, because a comment drifts while the name is checked by the compiler. I am renaming oryCY to originalItemY. It has three uses: the start-up assignment, the deselect ease-back and the chosen item's return, and all must change together or the file will not compile. The itemWidth2 local goes away and speed reads itemWidth directly. The upgrade scene has the same literal 1 and the same redundant local, so it gets the same treatment for consistency.

The behaviour must stay identical. A check should confirm that after start-up the scene sits in the pan delegate list and not the tap list. It should confirm that selected and deselected items still settle at the y captured from allItems[0]. It should also confirm that the scroll speed still equals _dragSpeed times itemWidth, so the drag momentum feels unchanged. The data key passed to changeData_intValue stays as it is.